Several slot machine scene maps repeat the same boilerplate for their reels. Each one builds the reel array by hand in a loop with GameObject.Find and GetComponent, and sets rillLineIndex where needed. It then lists every reel path again as its own Add entry. This one is the JW machine, with five reels. The repetition is noisy and easy to get out of step when a count or path changes, so each machine should state its reels once.

Today the JWRillManager setter allocates a JWRillLine[5]. It loops over "JWRillManager/rillObj/rill" + i, finds each object, takes its JWRillLine and sets rillLineIndex = i. After that, five separate Add calls register rill0 through rill4 with typeof(JWRillLine). The prefix and the count of 5 appear once in the loop, and the path and type are spelled out again in each Add. The same pattern repeats in the DF, TOT, BAB, TOM, WOJ, GD and CosmicWild maps.

The shared slot file has a Reels helper, but it hardcodes the "/rillLine" suffix. That fits CosmicWild and not the "rill" prefixes used here. So I'm replacing it with two general helpers that take the full prefix. Numbered adds path0.. with type T. FindNumbered returns the T behaviours in order and takes an optional index callback, which covers machines like JW that set rillLineIndex and machines like GD that don't.

For JW I pass the callback (r, i) => r.rillLineIndex = i, and symbolMarkPre is left alone. A test should check that rillLines holds rill0 to rill4 in order, with indices 0 to 4, and that the same five objects with JWRillLine are registered.